Trivial accessors in the document object model get inlined by the JIT. When that happens they vanish from stack traces, profiler output and method-level breakpoints. The text frame's Elements and Format properties should show up as real, separate calls at runtime. This matches how the other document and shape types are being treated.

Today TextFrame's Elements and Format properties are plain one-line getters and setters over the elements and format fields. Bodies that small are prime candidates for JIT inlining, so calls to them disappear into the caller. The fix is to mark each accessor with MethodImpl(MethodImplOptions.NoInlining). That keeps each one a distinct frame while leaving its behaviour unchanged. I'm applying the attribute per accessor, not some class-level or build-wide setting. That is the only way to stop inlining for specific methods, and it matches what I'm doing to Freezable, FormattedText, Hyperlink, the rotation/flip shape class and the Left/TopPosition types.

The file probably still needs a using for System.Runtime.CompilerServices; I should check. Expanding the Elements setter and the Format getter bodies onto several lines is purely cosmetic. A test should confirm the getters and setters still round-trip values. It could also confirm by reflection that each accessor carries the NoInlining flag.